Several arithmetic expressions in the waveform display and duty-cycle code cast every operand to double when one cast is enough to force floating-point division. This clutter makes the formulas harder to read and review, and code analysis flags the casts as redundant. The expressions should be tidied so they compute exactly the same values with less noise.

Three divisions carry casts that do nothing: calDiff casts both totalCount and finalCount, averageCnt casts both the index difference and displayCount, and dutyCycle casts OFFtime and ONtime everywhere, including inside the sum. In C#, if one operand of a division is double, the other is promoted, so a single cast on the divisor is enough to get floating-point division. The same promotion applies to the sum in the dutyCycle denominator: once ONtime is a double, OFFtime is promoted, and the numerator then divides by a double. I keep the cast on the divisor side and not on the numerator because that is where dropping it by mistake would silently turn the expression into integer division.

The values must stay the same. If OFFtime and ONtime are large integer types, promoting them after the addition rather than before could in principle overflow, but here the addition already involves a double, so each term is promoted first. A test should feed known ON/OFF times and index ranges and check that calDiff, averageCnt and the duty-cycle string are identical to what they were before. Similar casts elsewhere in the project probably deserve the same look.